Configuration properties of type decimal or DateTime do not become editable input fields the way primitives, strings and TimeSpan values do. Element types of generic collection properties such as List<T> are also never detected. Both should be handled so these settings can be shown and edited like any other simple value.

Checker.IsBindableProperty treats a type as an input leaf when it is primitive, a string or a TimeSpan. Its own comment admits that decimal and DateTime are not primitive and so count as non-bindable, which means such properties fall through to the non-leaf handling instead of becoming inputs. I am adding both types to the existing TimeSpan check rather than building a general value-type rule, because an arbitrary struct is not something a single text input can hold. The value parser in another file also has to learn decimal and DateTime. It should try the current culture first and then the invariant culture, as it already does for TimeSpan. I am updating the leaf comments to match.

The element-type lookup has a separate bug. typeof(IEnumerable<>).IsAssignableFrom(type) tests against the open generic definition, so it is false for any concrete type and never picks up List<int> and similar types. I am guarding with IsGenericType and closing IEnumerable<> over the first generic argument before testing assignability. A Dictionary<K,V> then probably still fails, because it enumerates KeyValuePair<K,V> and not K. Tests should pin down that decimal and DateTime properties become leaves and that a List<T> reports T as its element type.